In the record-copying routine, the byte distance between the destination and source records is held in a local called num2. The name says nothing, although the comment above it explains the variable's role. The copy loop should read clearly without cross-referencing that comment. Give it a name that says what it holds, and leave behaviour unchanged.

The routine copies a block of 25 shorts, covering offsets 188 to 237 of the record. It walks a CableInfo pointer, ptr, through the destination, and reads each source short at ptr plus num2. num2 is the signed byte difference between source and self, so ptr plus num2 always lands on the same offset inside source. The name num2 hides this. A reader of the loop body has to scroll back to the comment to see why adding an integer to a destination pointer yields a source address. I'll rename it sourceOffset and update the comment and its worked example (self at 1000, source at 1600) to use the new name.

Nothing else changes. num, the 25-count, the two-byte stride, and the int cast of the pointer difference all stay as they are, so the copy is byte-for-byte the same. I'm leaving num alone, because its comment already explains the count. The rename is purely local, so no callers are affected. A test could copy one record into another at a different address and check that offsets 188 to 237 match the source while neighbouring bytes are untouched.